When a user saves an invoice while a detail grid cell is still being edited, the uncommitted value is not reflected in the totals check and recalculation. The saved master totals can then disagree with the lines. Saving should always count the value the user just typed.

In the save path, the code calls UpdateTotals and shows error text 055 if that check fails. It calls DetailGridBrowser.EndEdit only later, just before it walks the BindingSource over the detail rows. Any cell still in edit mode is therefore committed after the totals have been computed. The totals check and the master totals written afterward then reflect the old cell value, while the line itself ends up with the new one.

The fix is to move the EndEdit call ahead of UpdateTotals. I am moving it rather than adding a second call, because one commit before any check covers both the totals and the later per-line validation. The other invoice form has the same ordering around CheckAccountData, so I am moving its EndEdit in the same way. A test should edit an amount cell, save without leaving the cell, and assert that the stored totals match the lines.